The engine compares the maestro's state against bare numbers, 0 for idle and 333 for game over. It also passes bare indices 0 through 5 to the camera to pick the red, purple, green, blue, yellow and pink sky colors. Other scripts use the same magic values, such as the maestro idle check in the jumper and folder id 100 for particle parents. Nobody reading these calls can tell what the numbers mean. If the maestro's state numbering or the camera's color ordering ever changes, these call sites break silently. Every such call should use named values so intent is clear and behavior stays identical.

In the engine's ability handling, cases 10 through 15 each set a MOD_Sky_* flag and then call SetCustomColor on the main camera script with a literal index from 0 to 5. In the state machine, STATE_START_GAME waits until at least 0.25 seconds have passed and maestro.currentState equals 0, then moves to STATE_IDLE. The running state checks for maestro.currentState equal to 333, which triggers an "ENGINE: GAME OVER!" log when dumData is set, FinishObjects, and STATE_DEAD. These values are really owned by clMaestro and clMainCamera. The engine just repeats them, so a renumbering in either class would quietly desync it.

I'll refer to the owning classes directly. For the maestro I use clMaestro.STATE_IDLE and clMaestro.STATE_GAME_OVER. For the camera I use clMainCamera.cCUSTOM_COLOR_RED, PURPLE, GREEN, BLUE, YELLOW and PINK. I could define local constants in clEngine, but that would just move the duplication instead of removing it. I could switch to an enum, but that would change SetCustomColor's signature and ripple out further. Constants on the owners keep the integer interface and put the meaning where the value is defined. I need to check that clMaestro and clMainCamera actually declare these constants. They must be public and const or static, and their values must match the old literals exactly (0 and 333, and 0 through 5 in the red-to-pink order), so behavior doesn't change. The same cleanup applies to clJumper's idle check and to the mGetParentFolder(100) calls in clPopupSpinner, clLoader and clMonoBase. Those become clGameDefs.cGAME_ELEMENT_PARTICLE, whose value should probably be 100.

Nothing about the logic changes: the 0.25f threshold, the flag assignments and the order of state transitions all stay put. A test should confirm that each sky ability still produces the same color index as before. It should also confirm that the start-game state still reaches idle when the maestro is idle, and that the engine still enters STATE_DEAD when the maestro reports game over. Particles should still end up under the same parent folder.